The test suite covers stock entries and exits, but nothing checks an internal movement between two warehouses. A transfer could create a document yet leave stock wrong: units might never leave the source, never arrive at the destination, or be doubled. A test is wanted that puts stock into one warehouse, transfers part of it to a second one, and confirms that each warehouse ends with the right quantity.

The existing tests drive the inventory through AlmacenCN. GenerarEntradaAlmacen puts units into warehouse "01", and there are checks on the resulting movements, such as movimiento_unidadSalida. GenerarMovimientoInternoAlmacen, the transfer path, has no test. It returns a document string and should reduce stock in the origin and add it to the destination. I set up the data the same way the nearby tests do, with raw BaseDatos.Ejecuta inserts. I create a second warehouse "T2" and a fresh product "TRA-1" so no other test's stock leaks in. Then I enter 5 units into "01" with cost-average pricing and the current year's date. I read stock back through AlmacenClass.getStock, which takes the warehouse, ejercicio and product, because that is what callers rely on.

The test transfers 2 units and asserts that the returned document is not empty, which shows the movement was recorded. It then asserts that dStockReal is 3 in "01" and 2 in "T2", so a missing outbound, a missing inbound or a doubled movement would fail. I pass null for the price and DateTime.MinValue for the lot-style date argument, as the entry call does. The ejercicio comes from DateTime.Now.Year because both movements are dated now. Only this file needs to change.